On the vehicle, the second pair of rear wheel meshes spins at the speed of the first rear axle's colliders, not their own. When those wheels slip, lock or turn at a different rate, what the player sees does not match the physics. Each rear mesh should rotate according to its own collider.

In the per-frame visual update of Car_Controller, each wheel Transform is rotated about its local x axis by rpm / 60 * 360 * Time.deltaTime, taking rpm from a wheel collider. The front wheels and the first rear pair use their matching colliders. wheel_RL2_Trans and wheel_RR2_Trans, though, read wheel_RL1.rpm and wheel_RR1.rpm. This looks like a copy-paste slip. It goes unnoticed while both rear axles turn at the same rate, but it shows as soon as the second axle's collider spins at a different rate.

The fix is to read wheel_RL2.rpm and wheel_RR2.rpm, so the code matches the pattern the other wheels already follow. I'm not factoring this into a loop over wheel/transform pairs, because that would be a larger restructuring than the bug calls for. I should confirm that wheel_RL2 and wheel_RR2 are declared and assigned in the inspector, because a missing assignment would now throw where it didn't before. A quick check is to brake only the second axle, or make it slip, and watch those meshes follow their own colliders.